The context menus on the main form still carry the names the designer gave them by default: toolStripMenuItem1 through toolStripMenuItem5, and contextMenuStrip1. Their click handlers carry the same numbered names, and so does the change-text hover handler, makeTextToolStripMenuItem_MouseHover. Nobody can tell from code or tests which entry is "Remove This Side" and which is "Open Other Side". Tests that click items by name read like riddles. Please give each of these menus, items and handlers a name that says what it does. What users see and how the menus behave must not change.

In the designer code for Form1, the side menu contextMenuSides holds toolStripMenuItem1 ("Remove This Side"), toolStripMenuItem2 ("Remove Other Side") and toolStripMenuItem3 ("Switch Left - Right"). The pane menu contextMenuTB starts with toolStripMenuItem4 ("Remove This"). The link menu is called only contextMenuStrip1, and its last item is toolStripMenuItem5 ("Open Other Side"). The items around them already have descriptive names: toolStripOpenOther, toolStripOtherTop, toolStripOtherBottom, toolStripChangeText. The numbered ones break that pattern. The same goes for makeTextToolStripMenuItem_MouseHover, which is wired to toolStripChangeText.

This is a pure rename. I use the toolStrip prefix that the neighbouring items already follow. The items become toolStripRemoveThisSide, toolStripRemoveOtherSide, toolStripSwitchLeftRight, toolStripRemoveThis and toolStripOpenOtherSide. The link menu becomes contextMenuLink. Each handler takes its item's name plus _Click, and the hover handler becomes toolStripChangeText_MouseHover. I could put friendlier names only in the Text properties or in comments, but that does nothing for code that refers to the fields. The tests also look items up by their Name string, so the Name properties must change together with the fields.

In the designer file, the renames touch the construction, the AddRange lists, the property block with its comment header, the Name string, the event wiring, the link menu's SuspendLayout and ResumeLayout calls, and the field declaration. Text, Size, Font, ForeColor and Visible keep their values, and every field keeps its access modifier. Item order in each AddRange stays the same, so the menus look identical.

Other files must follow. In the form's code-behind, the handler methods need the new names. The Mono loop that sets BackColor on each menu has to list contextMenuLink. toolStripOpenOtherSide_Click reads the Tag array from the renamed menu, and HideAllOpenMenus sets the visibility of the renamed item. BrowserPane refers to mainfrm.toolStripMenuItem4, mainfrm.toolStripMenuItem5 and mainfrm.contextMenuStrip1.Tag, so those references change too. BrowserPane also has a local variable named contextMenuStrip1 that holds the side menu returned by GetSideContextMenuStrip. It does not refer to the field, and it shares the same new name as the field. I still need to search the whole project for any other use of the old names, including string lookups by Name, because the compiler will not catch those.

There is one thing to watch for. Renaming a handler in code but missing its designer wiring, or the other way round, breaks the build. That is easy to see. The quieter risk is the tests' Click(form, "...") helper, which probably finds items by their Name string. A stale string there would fail only when the tests run, not at compile time. So I update the numbered item names in the tests to the new ones.

The existing tests should pin this down. On a four-pane form, "Switch Left - Right" gives bRR/cRR|aRR/dRR. "Remove Other Side" then leaves -|aVR/dVR, and "Remove This Side" on a fresh form leaves -|bVR/cVR. "Remove This" after top_bottom gives dRV/-|bRR/cRR. The hover captions such as "Remove This;Top - Bottom;" stay as they are. If these pass with the new names, the rename kept behaviour intact, and a lookup that fails would point to a missed Name string.